The shared utilities library and its base view model have been renamed from BELDAVIK to DSM names. The leads view models, SubmittedLeadsViewModel included, still point at the old names and no longer compile. They should build and behave exactly as before against the renamed library.

SubmittedLeadsViewModel derives from BELDAVIKBaseViewModel and gets its proxy factory from BELDAVIKUtilities.Proxy.Current.Factory in the constructor. The constructor comment says the factory has to be set before LoadSubmittedLeads runs, because loading creates its proxy through it. The utilities namespace is now DSMUtilities and the base view model is now DSMBaseViewModel, so both references need to change. The sibling view models in this rename, LeadWizardViewModel and TestSampleLeadWizardViewModel, need the same edits. I am keeping the rename mechanical rather than adding a shim or alias for the old names, since nothing about behaviour is meant to change.

The ordering matters: the factory assignment stays first in the constructor, ahead of the LeadVms setup and the loading call. I need to check the using directives in this file, because a leftover `using BELDAVIKUtilities` would still break the build. There is no new logic to test. A build, plus a check that the submitted leads tab still loads through the factory, should be enough. DSMBaseViewModel probably exposes the same members as the old base, but I still need to check that.